The arrow and finish-flag drawing controls register their Size and colour properties as if they belonged to the POI control, an apparent copy-paste slip. The search navigation bar file also depends on the main pages namespace and carries a hand-written XAML path. Each control should declare its own properties and stand on its own.

In this file, SizeProperty and ArrowColorProperty are created with typeof(SkiaPoi) as the declaring type, although they belong to the arrow control. The finish-flag file has the same slip for Size, FlagColor and FlagPrintColor. Binding by name probably still resolves, because the properties are looked up on the owning class. But the declared owner is wrong metadata, and anything that keys on the declaring type could confuse these properties with SkiaPoi's. The fix is to pass typeof(SkiaArrow) and typeof(SkiaFinishFlag). Reusing a shared property from SkiaPoi would couple unrelated controls, so I won't do that.

The file also has a using for LayersAppV3.Core.Components.Pages.Main and a hand-written XamlFilePath attribute on SearchNavigationBar. I believe neither is needed, and dropping them keeps the control from depending on a page namespace. I still need to confirm that nothing here uses a type from that namespace, and that the XAML still pairs with the partial class. A test should set Size and ArrowColor through bindings on SkiaArrow and check that the values round-trip TwoWay.